The generated Source extension on DataObject, which lives in CopyPasteProcessorsInternals, is not declared or usable as a real extension. Callers cannot write obj.GetSource() or obj.SetSource(...) and have to call the static helpers by hand. The declaring type's runtime metadata also calls it a reference type when it is only a holder for extension members. Source should be an ordinary extension property, registered and exposed the same way as other extensions, so that copy/paste code can tag and read the origin of data objects naturally.

At present CopyPasteProcessorsInternals exposes GetSource and SetSource as plain static methods that take a DataObject first parameter. They read and write SourceExtensionProperty through GetValue and SetValue. That property is created with DataPropertyFlags.AddOnMember. The class's DataTypeInstance is built with DataTypeKind.ReferenceType, and its creation delegate is ThrowCreateInstanceNotSupported, so nothing ever creates an instance of it. It is a static container whose only job is to own the extension property. The metadata does not reflect that role, and the accessors lack the `this` modifier that would make them C# extension methods.

I'll add `this` to both accessors. Call sites that pass the object explicitly still compile, and obj.GetSource() starts working as well. I'll set the property flag to DataPropertyFlags.Extension, which probably is the flag the data layer expects for members attached to foreign types. I'll change the kind to DataTypeKind.CompositeType, which probably is what other generated types in the project use. The creation delegate stays ThrowCreateInstanceNotSupported and the rest of the constructor arguments stay the same, so the holder still cannot be created. The class is already static, so the extension methods are legal where they are. I am not hand-writing a wrapper class, because this code is generated and should match the generator's output for an extension member.

I still need to check code that tests for AddOnMember or ReferenceType, because it may filter this property out or handle it differently now. Serializers and copy/paste processors are the likely places. A test should set Source on a DataObject using extension syntax, read it back, and confirm an unset object returns string.Empty. It should also check that SourceExtensionProperty carries the Extension flag and that the owning DataType reports CompositeType.